When a ModBus write for switching mode or refreshing the output state fails, the warning dialog can open while the sequencer and order still look failed and unfinished, so failure handling is not settled while the user reads it. Also, a failed erasing command resets quietly with no warning at all. Every failed write should first leave the sequencer idle and the ModBus master free. It should then tell the user once that writing parameters failed, the erasing command included.

In this form each sequencer step checks `F1.ModBusMaster_Orders[n].OrderExecutionFlag`, and a value of 4 means failure. For orders 29 (switch mode) and 30 (OUT state refresh), the branch calls `MessageBox.Show` first. Only after that does it zero the flag, set `F1.ModBusMaster_Status` to 0 and put the sequencer flag back to IDLE. The dialog is modal but still pumps messages, so timer ticks probably keep running while it is open. Those ticks would find the order still at 4 and the sequencer not idle, which could re-enter the same branch and stack more dialogs. They could also hold the master busy for as long as the user leaves the dialog open. Order 31 (erasing command) resets its state correctly but never tells the user anything.

I'll move the warning to the end of each failure branch, after every reset, so the dialog opens only once the state is clean. I'll also add the same `Message_WriteParametersFailed` warning to the erasing-command failure branch. Guarding the branch with a separate "already warned" flag would also work, but reordering is simpler and fixes the root cause. The sibling forms have the same pattern for orders 20, 25 and 26 and get the same treatment. A test should force the flag to 4 and check three things: the flag and status are already 0 and the sequencer is IDLE when the dialog appears, exactly one warning shows, and an erasing failure now warns too.